The photo album control's code is harder to read than it should be. It has single-use temporaries that go nowhere, unused locals that are built and never read, and odd numeric literals: the bounce damping is written as 0.6799999999999999 times a speed divided by 1, and a mask is written as the hex literal 0x7FFFFFFF. The mouse-down handler also asks the event for the canvas position twice when it already holds it. I want this cleaned up so it reads like the sibling music album control, with no change to movement, bouncing, rotation or z-ordering.

The control's tick handler reads the parent's RenderTransform to get horizontal and vertical scale. For the X scale it copies the Matrix into a local first, RenderTransformValue. For the Y scale it reads RenderTransform.Value straight from the property. The wall-bounce code then reverses and damps the speed on the axis that hit the edge, and scales the other axis by 0.6799999999999999 divided by 1. Further down, the CustomCover branch creates an ImageBrush and an ImageDrawing that are never used. The rotated-bitmap path stores a RotateTransform in a local before assigning it. The move handler stores DateTime.Now in a local just to subtract MouseDownTime. The mouse-down handler calls e.GetPosition on the parent canvas once, keeps the result in CanvasMousePositionOnMouseDown, and calls it again to get Y. The z-index is the tick count shifted right by 10 and masked with 0x7FFFFFFF.

None of this is a behaviour bug. It is noise that makes the physics and input code harder to follow, and it does not match the sibling music album control I am tidying in the same pass. That control already writes the damping as 0.68 times the speed over 1.0, and there I am dropping the divide and the redundant casts.

For the damping, 0.6799999999999999 is not bit-for-bit the same double as 0.68, so swapping it changes the product in the last bit. Dividing by 1 is an exact no-op. I accept that tiny difference: it is far below anything visible, and it makes the two controls use the same constant. The mask is different. int.MaxValue is exactly 0x7FFFFFFF, and the shift and Convert.ToInt32 stay the same, so z-index values are unchanged. Reusing CanvasMousePositionOnMouseDown.Y is also equivalent, because both calls ask the same event relative to the same canvas inside one handler. The second call was only redundant work.

I considered going further, for example reading RenderTransform.Value once into a local and using it for both M11 and M22. Caching would work just as well. Either way the two reads become symmetric, and I am going with the inline form because it matches how the music control reads its scale factors. Matrix is a value type, so either form gives the same numbers.

Edge cases: removing the unused ImageBrush and ImageDrawing constructors has no side effects I rely on. BitmapImage bi is still created and used as before. Inlining DateTime.Now samples the clock at the same point. The bounce conditions, the 0.8 reversal factor and the 30 ms move threshold stay exactly as they are. Nothing outside the file should need to change, though the music control gets matching edits for consistency. Its timer interval there now comes from FPS rather than a fixed 25 ms.

There is no real seam to unit-test here. A check worth having is that the z-index computed from a fixed tick count matches with both mask spellings. Another is that a bounce scales the cross-axis speed by roughly 0.68. Otherwise, I will watch manually that albums still bounce off screen edges, rotate around the grab point, and come to the front when clicked.